The streamer room's bottom-panel buttons have no test coverage today. Those buttons are Shop, Streamer Info, Technologies, Followers, Genres and Menu. Until recently, windows that need scene content threw in tests, so nobody checked that each button opens the right window. Nobody checked that the window pauses the game while it is open, or that closing it returns to the room and resumes play. We want a test in the rage-and-room tests that covers every button: the right window on top, the game timer force-paused while it is open, and back to the room, unpaused and error-free, once it is closed.

The test scene now builds the content these windows need. The minigame's moderator slots, the technology window's five slots and its item prefab are all set up there. Tests that used to work around GUI throws, through StartWatching and TolerateGui, now call the model directly. That means I can finally drive the room screen's BottomPanel in a test and expect no exception. I start a game with game.StartNewGame() and call game.Answer() so the room is reached. Then I take the single StreamerRoomScreen from game.OpenWindows.

Each case is the same shape, so I map each Button to its expected window Type in a dictionary: ShopWindow, StreamerInfoWindow, TechnologiesWindow, FollowersWindow, GenresWindow and MainMenuScreen. I loop over it rather than writing six tests. That way a new button is one more entry. For each entry, the timer must not be ForcePaused before the click. After onClick.Invoke(), TopWindow must be of the expected type and GameTimer.ForcePaused must be true. After closing, the room must be the top window again. I assert "not paused" at the start of each pass, so a window that fails to release the pause shows up on the next button.

The one awkward case is the main menu. From inside a game, Escape there asks to quit rather than closing, so for MainMenuScreen I press ContinueButton instead. Every other window closes through OnEscapePressed(). After the loop, the timer must be unpaused. game.Errors must be empty, so nothing logged an error along the way even if nothing threw. I add the usings for the window namespaces, UnityEngine.UI, and System.Linq and Collections.